After logging in, the game has the player's data but no village. Nothing builds the player's houses, chief's house, dino pens, build sign, arena or backdoor, and the camera has no limits that match a village. A soft restart or reboot only logs in again, so the village never refreshes. The settings that buildings need are also never read: per-level build limits, per-house settings, the daily soulgem income and the tribe experience earned for building.

The wanted outcome:
- Booting builds exactly one village.
- A reboot or soft restart replaces the old village instead of adding a second one.
- The camera's scroll bounds fit the village.
- Those settings are available to the game.

Today the boot coroutine loads the local settings asset, sets `DBCommandBase.serverURL`, and then yields on `login()`. `softRestart` starts `login()` directly and does not keep the coroutine handle. `DatabaseManager` holds nothing about the village itself. The settings parser reads soul bone tables, friendly point limits and similar values, but not `buildLimit`, `houseSettings`, `dailyIncomeSoulgem` or `eventExp`. After login the player therefore has data and an empty scene. The new house and zoo managers expect to find limits in `buildLimit` (they take the entry for the highest level) and a tribal manager to hang off.

I'll put the sequence "log in, clear any old village, build the new one" into a single coroutine, `enter()`. Both boot and `softRestart` will use it. Keeping one path matters: if boot and restart each built the village their own way, a reboot would stack a second set of houses and pens, and a second "Managers" object, on top of the first. `softRestart` will store its coroutine in `booting`, like boot does, so anything waiting on the boot also waits on a restart.

To tear down, I'll keep a reference to the live `TribalManager` and call its `destroy()` before building again. Unity's `Destroy` only takes effect at the end of the frame, so I'll `yield return null` once after it. Without that, a lookup by name during construction could still see the old objects. The building itself goes through `TribeCreator.create` with the SLG option and the tribe's background photo. The new manager comes back through a callback into the field. Once it exists, `CameraControl`'s `mouseBoundary` is set to the manager's `tribalBoundary`. TribeCreator, TribalManager's destroy and its boundary computation are probably the pieces that still need checking alongside this.

For the settings, `buildLimit` is keyed by level as a string in the JSON, so I parse the keys to ints. `houseSettings` is nested by type and then by level. I clear both dictionaries before filling them so a reload doesn't mix old and new entries. `dailyIncomeSoulgem` defaults to 0 and `eventExp` defaults to an empty array. An `EventType` enum names the indices of `eventExp` (building a house, building a dino zoo), so callers don't hard-code positions. The build sign also needs colored wood and stone labels and item icons. A small `getCurrencyColor` with a white default and a `getItemIcon` that loads from Resources keep those choices in one place.

One edge case is a missing `tribalManager` on the very first boot, which the null check covers. Another is a failed login. I haven't traced what `login()` leaves behind in that case, so it is worth a look whether `create` should still run.

The test should boot once and then count each village part:
- one Managers, one chief's house, one lab, one sign, one arena and one backdoor;
- two dino pens.

It should also pin the camera bounds the village produces, -48.6 on the left and 55.2 on the right. It should then call `DatabaseManager.reboot()` and check three things: two login requests went out, there is still exactly one Managers object and two pens, and `dbm.tribalManager` is the same `TribalManager` as the one on that Managers object. That last check proves the field points at the live village and not at a destroyed one.